When an abonent's record is opened in the form, the second tax code field stays empty even though the record has one; only its name is filled in. Also, the picture next to a file path does not load. Both should display properly.

In the method that copies the abonent fields into the form, the controls tbTaxcode1, tbTaxcode1Name and tbTaxcode2Name get values from abn, but tbTaxcode2 never gets one. So the second code stays blank while its name shows, and if the form is saved the value is probably lost. The fix is to set tbTaxcode2.Text from abn.Taxcode2 alongside its name. I should still check that the save path reads tbTaxcode2 back into Taxcode2.

The image is built from the string bn with a Uri marked UriKind.Relative. A full disk path is not a valid relative URI, so new Uri(bn, UriKind.Relative) throws on it instead of loading the file. If bn is a full file path, UriKind.Absolute fixes this. The open question is whether bn can ever be relative. If so, that would now throw, so its source needs a look. A test should check that a record with Taxcode2 fills tbTaxcode2, and that an absolute image path produces a loaded img.Source.